Calling GetFilter more than once on the contact services filter object gives a different generic search each time. The typed generic filter text gets parsed again on top of its earlier parsed form. The stored text should stay as the user entered it, so repeated calls produce the same filter string.

Right now GetFilter in the ContatosServicos filter class assigns FilterParser.Parse(_genericFilter) back into _genericFilter. It then builds the OR group over TipoServico, Valor, Situacao and Servico from that field. So the first call mutates state. A second call feeds already-parsed text through the parser again. Whether that changes the output depends on what Parse does, which I should still check. Either way, a getter-like method should not rewrite its input. I'll parse into a local genericFilter and use it in all four LIKE terms, leaving the field untouched. Resetting the field after use would be clumsier and still racy.

The same pattern appears in the other filter classes: ServicosRealizados, IndicacaoPagamento, Relatorio, OrdemServico and Produtos. They get the same local-variable fix, and the Relatorio and OrdemServico comments are updated to match. The empty-string check is left as it is.

A test should call GetFilter twice on one instance and assert both strings are equal. It should also check that the generic filter value reads back as it was typed.